The EntityType enum gives one kind of record three spellings: Contact, CustomerContact and Individual all mean the same value. Code across the QuickBooks sync and database layers uses whichever spelling its author liked, which makes relation lookups, email-address matching and project membership hard to read and easy to get subtly wrong. We want a single spelling, Contact, used everywhere, with the aliases gone from the enum so the confusion cannot come back. Behaviour must not change.

Today EntityType declares Contact and then CustomerContact = Contact and Individual = Contact, so the three names compile to the same value. In this sync class, IsInConstructionQuote loads ConstructionQuoteCustomer relations using CustomerContact on both ends. Delete checks the Company and ConstructionQuoteCustomer relations with CustomerContact before calling _infoFloContactService.Delete. The email-address lookup filters LoadAllEntitiesByEmailAddress results with e.EntityType == CustomerContact. Because the values are identical, every one of these already behaves as if it said Contact. The problem is readability and future drift, not a runtime bug.

I drop the aliases from the enum and leave only Contact. I also trim the summary comment that described the three spellings. Keeping the aliases and marking them obsolete would be the gentler option. But they are equal to Contact, so any switch or comparison already treats them as one kind, and a clean break lets the compiler point me to every use. I therefore replace every CustomerContact and Individual reference with Contact. That covers this file, the email-address store that builds Object.Entity values, and the project sync paths that add or filter Individual member entities. Anything stored by numeric value is unaffected because the underlying value does not move. Anything that persists or parses the enum by name, such as string serialization or config, still needs a look, since "CustomerContact" or "Individual" text would no longer parse.

Tests should confirm that relation checks in Delete still block deletion when a Company or ConstructionQuoteCustomer relation exists, and that an email lookup still finds a contact.